The menu window tasks describe their script parameters inconsistently. The same kind of value is tagged differently from task to task: widths are Int in some and Integer in others, and script hooks are Script in some and TaskBlock in others. Resources are tagged as their own kind. Anything that reads these declarations has to reconcile several names for one kind. The goal is for every task, PictureBoxTask included, to declare its parameters with one consistent set of type tags, so tooling and the loader see the same description everywhere.

PictureBoxTask declares each script-facing property twice. The first place is a ScriptParam attribute on the property. The second is the static GeneratedScriptParameters table, which builds TaskParameter entries. Today Width and Height are tagged ScriptParamType.Int, while CollectItems and GetActivePicture are tagged ScriptParamType.Script. Other tasks use Integer and TaskBlock for those same roles, and Resource for font or sprite names. In practice all of these are either a 32-bit integer or a string. ScrollListBoxTask, for example, reads OnSelectItem with reader.ReadString(), so the text-like tags already carry plain strings.

I am collapsing the tags onto what the values actually are. Ints become Int32, and scripts and resources become VarString. I could instead map Integer onto Int and TaskBlock onto Script, and keep the semantic names. That would still leave Resource and Script as separate names for what are really strings. Consumers would keep switching on more cases than the data warrants. Naming the stored shape gives one answer per kind.

Within this file, the attributes and the GeneratedScriptParameters table have to change together, or the two descriptions will disagree. The same goes for TextBoxTask, ListBoxTask and ScrollListBoxTask. Any code that still matches on the old enum members needs a look, along with whether those members are removed or kept. The Width and Height getters and setters alias LayoutWidth and LayoutHeight, and they stay as they are. A test should check that every task's attribute types match its GeneratedScriptParameters entries, name by name.